The traffic stopper compares tags against hand-typed strings ("PlayerCar", "TraficCar") that duplicate the shared game constants. A comment even warns they must be kept in sync by hand. If a tag name changes in one place, the traffic cars silently stop pausing for other cars. Tag names should have a single source of truth.

In TrafficeStoper, OnTriggerEnter pauses the splineMove and OnTriggerExit resumes it. Both fire only when the other collider's tag equals "PlayerCar" or "TraficCar". Those literals mirror values in GameConstants, and the existing comment admits they must change with them. That is the fragility here: a rename in GameConstants compiles cleanly but breaks the stopping behaviour with no error. I'll compare against GameConstants.PLAYER_CAR_TAG and GameConstants.TRAFIC_CAR_TAG instead and drop the now-pointless sync warning.

I'm keeping tag.Equals rather than switching to CompareTag. CollisionDetactor already uses CompareTag, but the goal is only to remove duplicated literals. This change should not alter behaviour, and the two probably differ when a tag is not defined. The same cleanup is happening across CollisionDetactor, MenuScript, GamePlayManager and RewardedVideoManager, so this file should follow the same pattern. It's worth checking that the two constants really hold "PlayerCar" and "TraficCar" with that spelling, since the Inspector tags must still match. A play-mode test should confirm two things: a car entering the trigger still pauses the spline, and a car leaving it resumes the spline.